When I drag a selection over the page for OCR in the indexing view, the first read works. After that, the selections read the wrong area, because the shown page no longer matches the coordinates the selection is drawn on. Every selection on a page should read the text that is under it.

Right now the OCR handler takes the viewer's loaded image ID straight from _currentViewer.GetLoadedImageID() and hands it to OCRTesseractDoOCR. The existing comment says the image is scaled to 150 percent before OCR, which is why SetROI multiplies left, top, width and height by 1.5. That scaling is applied to the very image the viewer displays, so the shown page keeps its enlarged size. The next rectangle the user draws is then in coordinates of a page already scaled once, and the 1.5 factor no longer matches. I could try to undo the scale afterwards, but resampling back is lossy and fragile.

A cleaner fix is to OCR a copy. I clone the loaded image with oGdImaging.CreateClonedGdPictureImage and run OCR on the clone, so the displayed image is never touched. Each clone needs to be freed with ReleaseGdPictureImage after the OCR call, or every selection leaks one image. A test should run two selections one after the other on the same page and check that the second returns the text under it.